The loop that matches BOM effective revisions to each context's item revision misspells its loop variable as "bomRevison". The typo makes the code harder to read and search. Rename it to the correct spelling so the code is clean, with no change in behavior.

Inside the loop over each key/value pair, the code walks `bomRevList` and compares each entry's `ItemIterationId` with `contextInfo.itemRevision.ItemRevision.IterationID`. On the first match it assigns that entry to `contextInfo.bomEffectiveRevision` and breaks. The loop variable is spelled `bomRevison`, missing an "i", so anyone grepping for "bomRevision" misses this spot and the name reads as a mistake.

The variable is local to the foreach, so renaming it touches only its declaration, the comparison and the assignment. Nothing outside the loop can depend on it, and no other file needs to change. The matching logic, the break on the first match, and the case where nothing matches (the field is left untouched) all stay as they are. No new test is needed. It is enough that the project still builds and that any existing coverage of this matching still passes.